When a horizontal recycling list is re-initialized after its data changes, the old item objects stay in place and pile up alongside the new ones. Refreshing also leaves scroll inertia running and item indices misaligned, so rows show wrong data or jump. A reset should produce a clean, correctly indexed list.

The first method sets up the list from the adapter: it computes `currentSpawnCount` and `listItemCount`, sizes `content`, and presumably spawns items into `items`. It never releases what an earlier call created, so calling it again leaves the old GameObjects alive and still tracked. I will destroy each existing item's GameObject and clear `items` before the new spawn. That is simpler than reusing the old pool, whose size may not match the new spawn count. The second path resets `content.localPosition` after resizing, but the scroll velocity keeps going and `lastContentPosX` still holds the old offset. Scroll tracking that compares against it would probably see a false jump on the next frame.

So I stop `ScrollView` movement before moving the content and record the new x in `lastContentPosX`. Items also keep whatever `index` they had scrolled to, while the loop places them by `item.index`. I will reset each index to its slot `i` so positions start at the head of the list. A test should re-initialize with a different element count and check the child count and the first-item positions and indices. It should also cover a refresh during a fling.